Saved game data doesn't survive a reload on most platforms. A value stored with Save reads back in the same session, but after the data is initialised again it is gone. That happens because the file is written to one place and read and checked at another. Saving, loading and the existence check should all use the same file, so local values persist across restarts.

Right now WriteFile always writes to GlobalPath.PATH_GAME_DATA_STREAMING. ReadFileByLocal reads PATH_GAME_DATA_ROOT in the editor and on every platform except iPhone, where it reads the streaming path. The comment there already admits the mismatch. GlobalPath.CheckDataGamePath has its own split: it checks the streaming file on WindowsPlayer and the root file everywhere else. So on most targets a save lands in a file that nothing reads. Only iOS round-trips, and a Windows player may pass the existence check against the file that is written while then reading the other one.

I want one path for all three. I'm choosing PATH_GAME_DATA_ROOT rather than streaming. The existing test already treats a file written at the root as the local file that wins, and the editor and most players already read there. The root is probably the read-write location the "only store at the read-write address" comment intends. That makes the platform branches in ReadFileByLocal and CheckDataGamePath pointless, so they collapse to a single line each.

An iOS install that only ever saved under the streaming path won't have its old file picked up. I accept that.

Tests must start without a leftover root file, so the deletion belongs in the fresh-engine setup. The data test should save, call Init again, still see the value, and find it in the root file. Separately, targetLuaPath and targetAssetPath should follow PATH_LUA and PATH_ASSETBUNDLE. Then a bigVersion wipe clears those folders and leaves a sibling "lua" folder beside the root alone.